Callers that need the piece of a string sitting between two markers have no shared helper for it in the string extensions and end up writing the index arithmetic by hand. Add one that returns that text, or an empty string when either marker is missing.

The string extensions class already holds helpers such as one that trims text to a byte budget without splitting a character. Nothing in it extracts the text between two markers, so callers probably repeat IndexOf and Substring logic and risk off-by-one errors. I want one extension on string taking a start mark and an end mark. It searches for the end only after the start mark ends, so a start and end that overlap, or an end that appears earlier, is not matched. I use ordinal comparison so culture settings cannot change the result.

Edge cases: a missing start or a missing end gives string.Empty rather than null or an exception, and adjacent marks give an empty string too. A test should pin the first-start/next-end choice, both missing-mark cases, an end appearing before the start, and adjacent marks. Callers that do this by hand probably still need a look.